The multiple-circle button cannot be built and used as it stands. The shorter SetSectorImage overload forwards to a full overload taking a transparent colour, shifts and size deltas, and that overload does not exist. The code that lays out the inner circle and the sectors from the button rectangle is also missing. Callers need to set an image on any sector, optionally keying out one colour. After a resize or a property change the control must redraw its sectors, evenly spaced around the inner circle with the configured margin.

The short SetSectorImage overload passes Color.Transparent plus shift and delta values to an eight-argument SetSectorImage that is not defined. Any caller of the short form therefore fails. The class also keeps an ES_Valid flag, an InsideEllipse and a per-sector ES, but nothing rebuilds them from ButtonRectangle. The paint and hit-test code probably expects a private routine to do that before it reads them. I'll check every caller before settling the name and signature.

For the image overload I follow the existing convention. The range check is Nr >= 0 And Nr <= _SectorNumber, so index 0 is valid and is probably the centre. It stores the image and a new ImageLocation built from the size state, shifts and deltas, then calls Invalidate. Color.Transparent means no colour keying. For any other colour I call MakeTransparent, but only when the image really is a Bitmap, because a Metafile has no such method. MakeTransparent changes the caller's bitmap in place rather than a copy. That is acceptable here but worth a note in the summary comment.

For the layout I return early when ES_Valid is already set, so repeated paints cost nothing. Otherwise I take the centre and half-axes from ButtonRectangle and scale the inner ellipse by _InsideCircle / 100. Sectors 1 to _SectorNumber each span 360 / _SectorNumber degrees, starting at _StartAngle. Each sector is then shrunk with EllipsenSektorStauchen. The inset against the inner circle is _SectorMargin, and each side gets half of it, so neighbouring sectors end up _SectorMargin apart. The outer edge gets no inset. I reuse that existing geometry helper rather than computing the inset points here. Its tests probably already cover the case where the inset sides cross near the centre. A _SectorNumber of zero would divide by zero, so I still need to check how that property is bounded.

A test should set a Bitmap with a key colour and confirm those pixels become transparent. It should show that an index above _SectorNumber is ignored. For the layout, it should force a rebuild and check that the sector count is correct and that neighbouring sectors keep the margin between them.